When the queen body's egg volley spawns projectiles, the small random offset around each pouch comes from a non-synced random source. Peers therefore place eggs at different spots. The jitter should stay, but it must come out identical on every peer so multiplayer games stay in agreement.

In QueenBodyEggVolley, each projectile starts at pouch.Container.position. Its x and y are then nudged by UnityEngine's Random.Range within ±pouch.PositionVariance. The existing comment already admits that this is not the synced NetRandom, so each client draws its own numbers and the eggs land differently. I'll switch both draws to NetRandom.Range. I'm not removing the jitter, because the variance is a deliberate per-pouch tuning value. NetRandom appears to work in Fixed32, so I cast the bounds in and the result back to float before adding it to the position. A bounds order of (-variance, variance) keeps the same range as before. When variance is zero, the range collapses to zero, as it did before.

This only stays in sync if every peer consumes NetRandom in the same order and count. The new draws add two calls per projectile to the shared sequence, so the projectile loop has to run identically on every peer. That is probably true already, but it's worth checking. The visual rotation just below is a separate concern and I'm leaving it alone. A test should seed NetRandom the same on two simulated instances, run the volley, and assert that the spawn positions match.